The triple-PZT window test carries short ad-hoc failure labels ("hv", "r1", "idle") on three of its checks, while every other assertion around them has none. The test should read uniformly, with these labels gone, so it stays clean and consistent.

After opening frmTriplePzt through the "triplePZTToolStripMenuItem" menu entry, the test checks the initial state of the window. It checks that the PZT node reports state 5, that grpRampControl is enabled, which checkboxes and radio buttons are checked, and several text box values. Three of the Assert.True calls, on chkHighVoltage, rdoR1Selected and rdoRampStateIdle, pass an extra message string. The neighbouring Assert.False and Assert.Equal calls pass none. The labels were probably left over from working out which of several similar boolean checks was failing. The test framework already reports the failing line, and one-word labels add little beyond that.

I will drop the three message arguments and leave the checked conditions exactly as they are. I will not add labels to every assertion instead, because that would clutter a long list of checks for little gain. Nothing else in the test has to change. The test should still require the same initial window state before RampJobs runs.